The epoch time helper keeps its own hand-built 1970-01-01 UTC constant, even though the framework already provides the Unix epoch. This duplicate definition can drift from the standard value and adds clutter. The helper should use the framework's epoch while its conversions behave exactly as before.

EpocTimeUtil defines a private static readonly Epoch field set to midnight on 1 January 1970 with DateTimeKind.Utc. FromUnixTime adds seconds to it, and the reverse conversion first turns a Local date into universal time and then subtracts Epoch, truncating TotalSeconds to a long. DateTime.UnixEpoch is the same instant and is also Utc, so I can drop the field and use the framework property in both places. The results do not change, including the Utc kind on values returned by FromUnixTime. The Local-to-UTC step stays as it is, and Unspecified dates are still treated as UTC, which is how the code already works.

The one requirement is that the target framework exposes DateTime.UnixEpoch, which came in with .NET Core 2.1 / .NET Standard 2.1. I need to confirm the project targets something that new. A round-trip test should check that 0 maps to 1970-01-01 UTC, that a known timestamp converts both ways, and that a Local input gives the same seconds as its UTC equivalent.